The pty pair test helper always opens the second end ("ttyB") itself as a SerialPort. A new test needs two separate programs on the two ends: the truck simulator on one and the LI's Rs232 component on the other. Today that is impossible because the helper holds the other end. The helper should be able to leave both ends free and make the second end's path available.

Right now PtyPair starts socat with two linked ptys, A and Dir/ttyB. It waits until both links exist and then always opens a 9600 baud SerialPort on ttyB with a 3000 ms read timeout. The ttyB path is built inline three times and is not exposed. That suits tests where the test itself plays the other side. For the EvvaDor tests, though, FrmTruckSimulator gets A through its comboComPort and the LI's Rs232 component must get the other path in its PortName. If the helper already holds ttyB, the Rs232 component would be reading from a port the helper also has open.

So I'll add a public B property and use it in the socat arguments and in the wait. I'll also add a constructor parameter openB that defaults to true, so every current caller keeps its behaviour, and return early after the wait when it is false. This beats a separate class because the socat setup and the cleanup stay in one place. The catch is that b stays null in that mode. Dispose and the Read/Write helpers need a look so they tolerate a null b, or at least are not called by tests that use openB false.